The Clara dialogue test builds her loose and calls her initialization directly, so it never checks what happens in the real game. In the main scene, NPCs live in a stage prefab and the spawned stage initializes them. The test should cover her that way, so unlock-after-meet is verified on the path players actually hit.

Right now the test builds Clara on her own with WorldScene.BuildNpc at a position and then calls clara.Initialization() by hand. That skips the stage entirely. If the stage stopped initializing its NPCs, or initialized them in the wrong order relative to the AfterMeet unlock settings, this test would still pass. Other tests are moving the same way: the quest gate, tutorial area and exit tests now build a stage prefab with WorldScene.BuildStagePrefab and spawn it with WorldScene.SpawnStage. I'll follow that for consistency rather than keep a hand-wired setup.

The plan is to build the SourceOfSuccession prefab and place Clara in it at x 1. I need an overload of BuildNpc that takes a parent and an x position, and I should check how the existing helper places her. IsUnlockNPC and UnlockType must be set on the prefab's copy before spawning, so the instance inherits them. Then I look up the spawned NPC with GetComponentInChildren. The prefab reference is not the live one, which is an easy mistake. I'll run the engine for 0.2 seconds so the stage finishes setting her up. The test should still assert she is not unlocked before the interaction and is unlocked after the Korean lines and quest completion.